Macro definitions whose value is wrapped, such as `_T("...")`, `TEXT(...)`, `_TEXT(...)` or a plain pair of parentheses, are not treated as simple values today, so those defines get skipped or handled wrongly. They should be recognised by their inner value, including when wrappers are nested.

Today a define value is accepted only when it is already in the plain form that `_g2940._g2974` checks for, which is probably a literal test. Real headers often wrap string literals in `_T(`, `TEXT(` or `_TEXT(` for character-width portability, and wrap numbers or expressions in extra parentheses. Those values never reach the plain form. I want a helper that trims the value, checks each wrapper prefix with `_g2940._g2968`, and then uses `_g222._g230` from the opening parenthesis to confirm that the matching close is the final character. That check stops something like `(a) + (b)` from being stripped by mistake.

The helper takes the inner text, trims it, and either accepts it through `_g2974` or recurses, so `_T(("x"))` unwraps fully. It rewrites the ref value only on success, so a failed unwrap leaves the original untouched. Wrapper order matters a little: `_T(` is tried before `(`, and the plain `(` never matches a leading `_`. I still need to call this helper where define values are parsed, probably in this file. Tests should cover each wrapper, nested wrappers, `(1)+(2)` being rejected, and surrounding whitespace.